The ToyBagGirl job test checks her "Get" conversation but not what happens when the player already has the pet rock heirloom. With the pet rock, that talk is expected to lead into her toy bag hint. Nothing covers this today, so a regression would go unnoticed.

The existing test pages through the ToyBagGirl conversation. It then asserts that the NPC's StoredID is "Dad" and that her current conversation is NPC_ToyBagGirl_Get. That covers only the path without the pet rock. The case where the player holds Heirloom_Pet_Rock is untested, and with the rock the Get talk should end on "Exit" so that the next interaction gives NPC_ToyBagGirl_ToyBagHint.

I'll extend the same test instead of writing a new one, because the setup is the state the new step needs: she has just moved to her Get conversation. I add the heirloom through Inventory.AddHeirloom with CreateHeirloomInfo. I press E with the same helper and duration the test uses for other presses, page to the end, and assert the conversation is now the toy bag hint. I add the rock after the Get assertion so the earlier branch stays tested in the same run. I only test code here; the conversation logic is probably already in place, and that still needs a check if the test fails.